On an unsigned batch, the signature screen should show the sample taker's date cover, just as it does for the project leader. Today an empty sample-taker sign date does not count as unsigned. The sample taker then cannot sign, and the batch signing flow for jobs 11.4/11.5 breaks.

In BatchSignatureForm, the check on curPartijkeuringForm.SignDateSampleTaker1 counts a date as unsigned only when it is "Niet ingevuld", "Naam Monsternemer" or "naam monsternemer 1". A comment above the check even notes that, unlike the project leader's check, an empty string is not among them. So a fresh batch whose sample-taker date is an empty string does not show the cover. The code then goes on to treat the empty text as a real date. The test comment says the load stops at the sample taker's date, and that ParseDateSafe of an empty date gives 1 Jan 0001. I will add "" as a fourth unsigned value to the same condition and drop the now-wrong comment. I am keeping the placeholders as they are, not building a shared helper, because the two checks still have different name placeholders.

The test should cover both people. It opens an unsigned batch, draws on frmS1 for the project leader and again for the sample taker, and checks that both signatures and sign dates are kept on close. It should also check that on reopen only the project leader's signature is removed. Whitespace-only values probably still need a look.